A pattern templet that gives a statement's value as the content of its in-property, wrapped in a CDATA section (for example a class name written as <![CDATA[Singleton]]>), cannot be applied today. Reading such a templet fails instead of taking the text as the value. Template authors use CDATA for names and other text that would be awkward in an attribute. Such a value should be read exactly as a value attribute is, so that applying the pattern makes a class with that name. A test should show this against the example host.

When the templet reader finds an in-property with no value attribute, it takes the node's first child as the content node and then reads the value from that node's own first child. That fits only when the content is an element wrapping the text. When the in-property holds the CDATA section directly, the first child is the CDATA node, and a CDATA node has no children in the DOM. Calling FirstChild.Value on it dereferences null, so the pattern fails to load or apply, and the author's value is never read.

The smallest fix is a change at that single read. If the content node has a first child, I keep reading that child's value as now, so the wrapped shape behaves as before. Otherwise I take the content node's own Value, which for a CDATA section or a plain text node is the text itself. I prefer this to looking for a CDATA node by type, or to rewriting the lookup to use InnerText. Either would change behaviour for templets that already work, and a fallback leaves the existing path untouched. The case of a node with neither a value attribute nor content keeps its existing handling and still gets "". A bare text child, with no CDATA around it, also works now through the same fallback. Whitespace inside the CDATA is kept as written, which seems right for a literal value.

For the test I add a Singleton templet to the PatternHost fixture. Its single create statement makes a Class whose name is given only as CDATA content of the name in-property. I update the fixture's summary to say this pattern is installed alongside the no-action and dependency-link ones. I also need to check that the text the fixture appends to PatternRegistry.xml names {Test-Singleton}, or the manager will not find the pattern.

The test gets the pattern by its id, asserts that Prepare succeeds, and sets $container to the host diagram's unique id. It then asserts that CanApply and Apply both succeed. Finally it looks up the element recorded in $out_element through ModelAccess and asserts that its $name is "Singleton". The statement declares no out-property, so I am relying on the pattern probably recording the element it made in $out_element. That is worth confirming before trusting the assertion. Checking the name, and not just that Apply returns true, shows that the CDATA text actually reached the model as the value.